Several back-office tests repeat the same two steps to read a tab's current contents: call the view's "-tab-refresh" action, then read the tab. Each test writes this out on its own, and the emails tests keep a private helper for it. Reading a refreshed tab should be one shared step that every test uses the same way.

In the caller plugin test, the local function Template first calls "email-queue-tab-refresh" with "name=templates". It then calls views.Tab("email-queue", "templates") and picks the row whose "Internal Name" is "shift-mail". EmailsTests has a private Refreshed helper that does the same pair of calls, and NotificationsTests writes them inline. These are three copies of one idiom. I am moving it onto BackOfficeViews as RefreshedTab(view, tab), which makes the refresh call with the same view + "-tab-refresh" and "name=" + tab, then returns Tab(view, tab). That lets Template shrink to an expression body.

I prefer a method on BackOfficeViews to a shared static helper in one test class because every caller already holds a views instance. Refreshed in EmailsTests then goes away, and its call sites pass View explicitly. Behaviour must stay exactly as before: refresh first, then read. So the existing assertions on row lookup and hook assignment stay as they are and are enough to pin it down.